In the Kline (bar history) export path of the Excel add-in, the local variable that holds the number of bars requested from the popup dialog is called nFieldCount. The number of quote fields is held in nFieldCount2. The names are misleading: the "field count" is really a row count, and the real field count carries an awkward suffix. A comment even has to explain that nFieldCount is "the bar count". Rename these locals so each name says what it holds. The emitted formulas must not change, and the code should be easier to read and maintain.

Today this method reads dlgPopup.DataCount into nFieldCount. That value is the number of bars to fetch. It drives the row loops (iRow < nFieldCount) in both the single-formula DDE branch and the RTD branch. It also sets the bottom row of the array-formula range, and it is embedded as the count segment of every "ALDEDOR|Kline!" and "KLine-..." topic string. The real number of fields, dlgPopup.ResultQuoteFieldIDList.Count, goes into nFieldCount2. That variable bounds the header loop and the column extent of the array range. The names are swapped in meaning. The comment above the array range partly exists to warn the reader that nFieldCount is the bar count and nFieldCount2 is the column count.

This is a naming problem, not a behaviour problem. I'll rename nFieldCount to nBarCount, since it is the bar count, and rename nFieldCount2 to nFieldCount, since it really is the field count. The order matters: I free the name nFieldCount first by moving the DataCount value to nBarCount, and only then reuse it for the field list count. Otherwise the compiler would catch a duplicate declaration, or worse, I would leave a stale reference pointing at the wrong value.

I considered other options. I could drop the local and use dlgPopup.ResultQuoteFieldIDList.Count everywhere, as the inner iCol loops already do. I could also give the field count a name like nColCount. I'm keeping nFieldCount for the field list because it matches what the header loop iterates over, and it keeps the change to a pure rename. The inner loops that read ResultQuoteFieldIDList.Count directly I'll leave alone. They already express the right bound, and touching them would widen the change for no gain.

The things to check carefully are every occurrence that feeds a string or a range. Inside the topic strings, the count segment must keep using the bar count, so those become nBarCount. In the array range, the row term row + nFieldCount - 1 - nBiasRow becomes row + nBarCount - 1 - nBiasRow. The column term (col + nFieldCount2) - toColIndex becomes (col + nFieldCount) - toColIndex. If I swapped either of these by mistake, the range would be transposed and the formula would silently point at wrong cells. Swapping the topic count would ask the server for the wrong number of bars. The header loop still starts at index 1 with the field count as its bound. I'm not changing those bounds, only the identifier.

The comment above the range needs rewriting, because its explanation of which variable is which becomes obsolete. It can simply say the array formula covers nBarCount rows by nFieldCount columns with the same bias arithmetic as the history path. The comment about the Kline topic addressing by row and column index stays as is. Nothing outside this method should reference these locals, so I don't expect any other file to change.

A test here should pin down the generated output rather than names. For a given security, frequency, bar count and field list, the formula strings written to cells in the single-formula, array and RTD branches should be byte-for-byte identical to before. The array range should also still span bar-count rows by field-count columns. If bar count and field count differ, say 5 bars and 3 fields, any accidental swap would show up immediately.